Two spots in the transaction commit code, both around running delegates, use lambdas that set and restore `lState.CurrentDelegateCategoryId` and then end with a bare `return ;` that does nothing. It reads as clutter and suggests a missing value. Remove that noise without changing behaviour.

In two places in the commit path, a call that wraps a delegate run takes two parameterless lambdas. The first sets `lState.CurrentDelegateCategoryId` to `lDel.mId`. The second puts back `lPrevDelegateCategoryId`. Each lambda is a block body whose last statement is an empty `return ;`. In a void lambda, that return does nothing, because control reaches the end of the block anyway. The odd spacing also makes it look as if a return value was planned and then forgotten, which could confuse anyone reading how the delegate category is swapped in and out.

I'm only dropping the two trailing returns in each pair, four in all. I'm not turning the lambdas into expression bodies, because keeping the block form leaves each body a plain assignment with the same line layout. The lambdas stay void, so whatever overload they bind to now still applies, and nothing else in the file needs to change. The existing transaction tests should still confirm that the category id is set while a delegate runs and restored after it.